The rune database parser reads its decimal columns (option duration time, option value, option cool time, and the per-grade increase values) using whatever culture the device runs under. On devices set to a locale that uses a comma as the decimal separator, values like "1.5" are misread or make parsing fail. Rune data should parse identically on every device, whatever its regional settings.

RuneDBParser walks a header-first grid and, for the duration, value and cool-time headers of both option groups, and for the grade increase value, calls float.Parse( data ) with no format provider. That overload uses the current thread culture. The data is probably authored with a period as the decimal separator, so under a locale such as German or French, "0.5" either throws a FormatException or gets read as a different number, depending on how the group separator is treated. That would corrupt rune stats or break loading for those players. The fix is to pass CultureInfo.InvariantCulture to each of these four parse calls and import System.Globalization. I prefer this to forcing the thread culture globally, because that would have side effects well beyond this parser.

Other parsers in the project probably have the same flaw and deserve a look, but I keep this change scoped to this file. Integer parses, such as the ID columns, are less affected, though they may also be worth a check. A test should run the parser with CurrentCulture set to something like "de-DE" and confirm that "1.5" becomes 1.5f for DurationTime, Value, CoolTime and the OptionIncreaseValueList entries.